The sprite-setup code uses misleading local names. In the UV computation, the variables pixcelHalfW and pixcelHalfH are misspelled, and they claim to be half a texel when the value is a quarter texel, so the comment has to warn readers "despite the name". Similar unclear names appear elsewhere, such as tmpAspectRatio, offsetAmi and lock1. I want these renamed so they say what they hold, with no change in behaviour, so the texture-coordinate math can be read without a disclaimer.

In this method, the inset is computed as 1.0f / texture.Width / 4.0f, and the same for height. That is a quarter texel. It is added to texCoord0 and subtracted from texCoord1 so an atlas neighbour cannot bleed in. The names pixcelHalfW/H contain a typo and also say "half", which is wrong. The comment's opening clause exists only to correct the name. I'll rename them to texelInsetW and texelInsetH, which describe the purpose rather than a fraction. Then the comment can just state the quarter-texel value and why it is used. I'm keeping the divisor at 4.0f. Changing it to a real half texel would alter sampling for every sprite, and this is meant to be a pure readability pass.

The same pixcelHalf pattern sits in the sibling method that builds texture coordinates from textureX1/Y1, so that method gets the identical rename. While I'm at it, I'll also rename other opaque locals in nearby code: tmpAspectRatio becomes aspectRatio, offsetAmi becomes offsetWave for the sine shake, and lock1 becomes unlocked, since true actually means "still showing". Every rename is local to its method, so no callers are affected. A test should confirm that the texCoord0 and texCoord1 values for a known texture and region are unchanged, for example the 32..64 on 128 case from the comment.